Some names in the project say little about what they hold. The static list on AudioSource that records which clips began playing is just called `started`. The scene loader's flag for the longer Select delay is called `checker`. Both should have clear names, with behaviour unchanged.

The console harness prints everything in AudioSource.started as the "played" line, then clears it so each report only covers the latest step. The name `started` suggests a flag or a count, not a list of clip names. The AudioSource class here is probably a test shim, since Unity's own type has no such static. So I am renaming the list to `startedClips` where it is declared, and every reader has to follow. The harness's print and its Clear call are two of those readers, and I still need to search for other writers and readers.

In the scene loader, `checker` is true only for SELECT_SCENE and is passed to loadScene to pick the 0.4 s wait. Calling it `bDelay` says what it controls. Both changes are pure renames, so the harness output should stay the same, and the existing runs are the check.